The comments in the layer-parts serializer are full of internal tracking tags such as "§7", "CP-DRALELOR.02", "CP-CEIL-GATE", "CP-PRONG", "CP-DIVIDER-DRIFT", "CP-ENUM-FAIL-LOUD" and "CP-DRALELOR.05". They refer to planning documents that a reader of the code cannot see, so they add noise and suggest more context than they give. The comments should explain the behaviour in plain words and carry no such references. Nothing about the serialized payload or its behaviour should change. The same cleanup is happening in other files too.

The serializer in `LayerPartsRead` maps a laid-out stack into the `tool::read_layer_parts` result shape. Its comments explain why certain keys appear only some of the time. `stampFreshness` and `stampTakenUtc` appear only for stamp-sourced leaves. End faces appear only when the list is non-empty. The division drift appears only when it is finite and non-negative on a divided layer with no `divisionLost`. `divisionLost` appears per layer when it is set. Each of these explanations is useful, but each is prefixed or tagged with a checkpoint label like "CP-CEIL-GATE:" or "CP-DIVIDER-DRIFT:", and the class summary points at "§7".

Those labels point to a spec and checkpoint scheme that lives outside the code. To anyone maintaining this file they are unclear identifiers. They also go stale: once the planning numbering shifts, the comment becomes misleading. The content after each label already carries the meaning, so the fix is to drop the labels and keep the sentences intact. Where a sentence loses its grammatical start, I adjust it slightly. "For stamp-sourced leaves…" and "End faces are serialized only when populated…" now read as complete statements.

I considered replacing the tags with a short inline description of each rule's origin. That would just be another reference to something outside the code. The comments already state what the code does and why absence matters, for example "absent = 'not determined'". That is the part a reader needs. I also keep the "pre-amendment consumers" phrasing, because it still explains why absent stamps omit the keys rather than emitting null.

Only comment text changes here. `WithEndFaces`, `WithDivisionDrift` and `WithDivisionLost` keep their exact conditions. The drift check stays `double.IsFinite(drift) && drift >= 0 && l.Divided` with `divisionLost` empty. The `layerSource` entry still maps to `x.Source`. The doc-comment cref to `DistinctJoints` and the `tool::read_layer_parts` name stay, since those are real identifiers someone can navigate to.

Other files carry the same kind of tags and are part of the same sweep. I should search the project for "CP-" and "§" to make sure none are left. I also need to check whether any test names or assertions quote these comments. That is probably not the case, but the search would reveal it.

No behavioural test is needed, since no code path changes. Existing serialization tests for `LayerPartsRead` should pass unchanged. Those tests cover omitted `stampFreshness`, omitted `endFaces` when empty, drift suppression under `divisionLost`, and `divided:false` alongside `divisionLost`. Passing them confirms the edit touched only comments. A build confirms the XML doc comments are still well-formed after the wording changes.